Several culture-sensitive tests each repeat the same steps by hand: save the thread's current culture, switch to a comma-decimal locale such as de-DE, run the steps, and restore the old culture in a finally block. This duplication is noisy and easy to get wrong. The tests should express "run these steps as on a device with this locale" in one readable line, with the original culture always restored afterwards.

Today the layout test, the editor-start test and the old-profile migration test each copy the same pattern onto Thread.CurrentThread.CurrentCulture. Some write the full System.Threading path and some rely on usings. Some hold the previous value in a CultureInfo variable and some in a variable named after the culture. The try/finally is always present but spread over several lines. If a future test forgets the finally, the culture leaks into later tests on the same thread and causes confusing failures elsewhere.

I'll put a protected static helper on the shared test base class, next to the existing log helpers. It takes a culture name and an Action, captures the current culture, sets the new one, and restores it in a finally, so an assertion that throws inside the steps still puts the old culture back. Taking a name rather than a CultureInfo matches how the theories pass cultures as strings. The three call sites then collapse into lambdas. Assertions that run after the old culture is restored, like those in the editor test, stay outside the helper as they are now. Behaviour is unchanged, so the existing tests are the check.